The command that sets a message link (clear, read or dynamically defined message, by ref or snref) on a dynamic-ID definition mode info crashes when it is given no new link. There is no way to remove an existing link with it. Passing a null new link together with the old link that should be removed ought to empty the matching slot, and undoing ought to put the old link back. When neither link is given, the command should change nothing and must not throw. Calls that pass a non-null new link must behave exactly as they do now.

Right now, Execute casts mOdxElement to VDynIdDefModeInfo and picks the target slot by calling mNewDiagCommLink.GetOdxTag() in each branch condition. Each matching branch saves the slot's current value into mOldDiagCommLink and writes the new link into the slot. If mNewDiagCommLink is null, the first condition throws, and the comment above it says so. The later method, which is probably the undo path, already handles a null new link. There the tag comes from the new link when it exists and otherwise from mOdxElement.GetOdxTag(). The element's own tag is probably not one of the six message tags, so a null new link makes that method do nothing. Neither method gives a way to target a slot when the new link is null.

The root cause is that the slot is chosen only from the new link. When the caller wants to remove a link, the only object that carries the right tag is the old link they pass in. So the tag should come from the new link if it exists, then from the supplied old link, then from the element itself. In Execute I compute this tag once into a local tTag before any branch runs. This matters because the chosen branch then overwrites mOldDiagCommLink with whatever the slot actually holds. After that, the branches compare tTag instead of calling GetOdxTag() again. The undo method gets the same three-step fallback, so that both directions resolve the slot the same way.

I could instead reject a null new link, either up front or by returning false. The undo path already accepts null, though, and clearing a slot is a real need, so null should stay valid. Keeping the two expressions identical means Execute and undo cannot disagree about which slot they touch. In undo, mOldDiagCommLink holds the value Execute captured from the slot, so when it is non-null its tag should name the same slot, and undo can restore it there. I am assuming the links stored in a slot carry that slot's tag. That seems likely from how Execute sets them, but it is worth checking in the setters.

Some edge cases. If both links are null, the tag falls back to the element's tag, nothing changes, and Execute still returns true as before, but it no longer throws. If the slot was already empty and the new link is null, undo sees two nulls, falls back to the element's tag and leaves things alone, which is correct. If a caller passes an old link whose tag does not match the slot they mean, the old link's tag decides the slot. I should update the comments in both places to describe the fallback order.

Tests should cover these cases. With a null new link and an old link tagged READ_DYN_DEFINED_MESSAGE_REF, Execute empties the read slot, leaves the clear and dyn-defined slots alone, and does not throw. Undo then puts the original read link back. The same should hold for the clear and dyn-defined slots and for the snref variants. With both links null, Execute and undo leave every slot unchanged without throwing. A non-null new link should still go to the slot named by its own tag even when an old link with a different tag is supplied, since the new link's tag takes precedence.